When the player picks a story object and ChoiceCheck is on, the training hint says to press the use key again to confirm. The Training graph, however, confirms the choice with the exit key. Players are told to press a key that does not confirm, so they can get stuck. The hint should name the key that really confirms, as currently bound, and the choice should wait on the hint until that key is pressed.

Right now ChoiceCheck builds the hint from ControlString.KeyName(ControlString.Bindings()[4]), the use key, and says "Press [key] again to confirm your choice." The Training graph does not act on that key. While the hint is up it goes on to the choice when the hint is dismissed with the exit key, and the choice's ChoiceEscKey cancels. The text and the graph disagree. I won't look up the exit binding here and build the name myself. The graph's other hint texts write keys by their default name, and its Control String node rewrites that name to the current binding. So the text should just say "Press [Esc] to confirm your choice." and let that node fit it. The ChoiceCheck-option sentence still depends on MainMenu_Component, and a missing menu still counts as on.

The Training graph also needs a change. The branch at Passthrough 472 should relay True_455 so that the ChoiceUp state is set while the hint shows. Without it, nothing waits for the confirming key. The test should start a fresh game, make Dan's couch usable and press the use key. It should then check two things: the modal label reads "Press [E] to confirm your choice.", and no white fade has started. Pressing the bound KeyExit should then remove the label, set Dan as Narrative_Component.Char, and start Sprite-WhiteFade.